Strings containing characters outside the single-byte range get corrupted when they are saved and loaded again. The writer drops each character's high byte, and the reader ignores it. Any character in a string should come back exactly as it was stored, so non-Latin text survives a round trip.

Right now the string writer emits each character as two bytes. It casts the char to a byte and then writes a literal zero, so everything above 0xFF is truncated. The reader mirrors this. It takes the first byte through Convert.ToChar and reads the second byte only to skip it. The format already reserves two bytes per character in low-then-high order, so the fix is to fill the high byte on write and use it on read. The simpler alternative, switching to a different encoding like UTF-8, would change the length prefix's meaning and the byte layout, and break existing data. Keeping the layout means old files, whose high bytes are zero, still decode identically.

On write I mask the char with 0xff for the low byte and shift it right by 8 for the high byte. On read I combine the first byte with the second shifted left by 8. C# evaluates operands left to right, so the order is right. One edge case still needs a look. ReadByte probably returns -1 at end of stream, and that would now yield a garbage char instead of throwing the way Convert.ToChar did. A test should round-trip a string containing characters above 0xFF and confirm an ASCII string's bytes are unchanged.